Uploading a message into a user's mail folder through Microsoft Graph does not work. The request goes to a malformed address, and no message body is ever sent. After one failed attempt, every retry also reports a token failure, even when the token was obtained fine. The upload should post the message to the right user's folder and retry cleanly.

Right now the upload method builds the URL as the Graph base plus /v1.0/{UserId}/mailfolders/{ParentFolderId}/messages. The users/ segment is missing, so the path is wrong. It then runs the whole string through HttpUtility.UrlEncode, which also encodes the scheme's colon and the slashes, so RestClient gets something that is no longer a usable URL. I'll add users/ and switch to UrlPathEncode, which keeps the separators intact. The POST also carries only the Authorization header and no body. I'll attach the JSON that ConvertMapiMsgToJson produces from mapi as a string body with the JSON content type. That call takes Error by ref too. It probably still needs a look for whether a conversion failure should stop the send rather than posting an empty or partial body.

The retry bug comes from Error being shared. GetToken writes into it, and the code treats any non-empty Error as a token failure. So text left over from a previous attempt makes every later attempt bail out. Clearing Error right before GetToken fixes that in this loop. The second retry loop further down has the same check, so it needs the same reset. A test should pin down the exact request URL, a JSON body on the POST, and a retry after a failed attempt actually reaching the send again.